The "no archive marking" member of the ArchivKennzeichnen enum should be called None, not Keine, so that it matches the English naming used for "nothing" values elsewhere in the code. The account sync in this file is one of the callers. After the rename it should still load the same existing Personenkonten and find the same default Sachkonto ids as before. Nothing about the sync's results may change because of the new name.

The sync first collects the accounts that already have a PostgreSQL id. If that list is empty, it builds an empty Personenkonten<Personenkonto> and skips the load entirely. Otherwise it calls LoadPersonenkonten with ArchivKennzeichnen.Keine. It then looks up two account ids through FindKontoIdWithFunction, one for DebitoreinzelStandard and one for Jahresueberschuss, both also with ArchivKennzeichnen.Keine. After the member is renamed to None, these three references no longer compile and have to point at the new name.

I prefer a clean rename over leaving Keine in place as an alias of None. Two names for the same value would keep the mixed naming alive, and later code could pick either one. With a hard rename the compiler finds every caller, so nothing gets missed quietly. The other call sites in the sync stay as they are: LoadKontenzuordnungMandant and LoadKostenstellenMandant take no archive argument, so they do not change. Elsewhere an Office version enum is gaining a None member too, so this fits a wider naming cleanup. That enum is separate, though, and not involved here.

The risk I need to check is the underlying number. If None does not keep the value Keine had, any stored or serialized archive markings would be read differently. That would quietly change which accounts the load and the lookups consider. The other callers of the enum, probably in several files, need the same update. A test should pin two things. First, an empty id list still gives an empty collection without a load. Second, the load and both function lookups return the same accounts and ids as before the rename.